When the game options popup opens, its dimmed backdrop does not fade in. It flashes fully opaque white and only settles slightly toward its final translucency. The backdrop should start transparent and fade in smoothly as the popup slides in, so opening the popup looks polished.

In the popup's open animation, `_btnBg`'s Image color is set to `new Color(255, 255, 255, 255)`. Unity's Color components run from 0 to 1, so this clamps to opaque white. `DOFade(240f / 256f, _aniTime)` then only tweens alpha from 1 down to about 0.94. The result is a pop to full opacity followed by a barely visible dimming, not a fade-in. The comment above the line describes this clamping as if it were intended, which is misleading.

The fix is to seed the color with normalized values: white RGB with alpha 0, i.e. `new Color(1, 1, 1, 0)`. The existing `DOFade` target and duration then produce a real fade from clear to about 0.94, matching the slide of `_imgPopup`. Seeding with `Color.clear` would turn the RGB black, so I keep white and zero out only alpha. I'll rewrite the comment to match. A test could check that the backdrop's alpha is near 0 right after opening and near 240/256 after `_aniTime`.